The strongest staff, バスガルズオルズ (weapon 10), costs far too little in the shop. It is listed at 502,272,000G. That is only about 1.4 times the 358,400,000G of the 如意棒 below it, so a player with a few hundred million gold can skip straight to the top staff. The intended price is 5,022,720,000G. A player holding 600,000,000G must not be able to buy it: the purchase should not go through and the gold shown should stay at 600,000,000G.

Weapon 10 is set up in WeaponMasterData with the price argument 502272000. The staves before it climb steeply: 1,920,000, then 40,320,000, then 358,400,000. Weapon 10 adds only a small step on top of that, and the value looks like it is missing a digit. The wanted price is 5,022,720,000, so my fix is to put that value into the same WeaponData constructor call. Every other field stays as it is. I am not rescaling the whole staff line, because only this one entry breaks the progression.

The new price is larger than a 32-bit int can hold, and that is the real edge case. I still need to check that the price parameter of GameMain.WeaponData, the field it is stored in, the affordability comparison against the player's gold, and the gold subtraction all use a 64-bit type. If any of them is an int, the literal either fails to compile or wraps on a cast, and a wrapped price could make the item cheap or negative. I also need to check how gold is saved in PlayerDataGOLD and how the price label is formatted, so that a ten-digit amount displays correctly.

For the test, I will unhide weapon 10 by setting position 9 of MasterWeaponHidden to "1". Then I set PlayerDataGOLD to 600000000, which covers the old price but not the new one, go through the shop taps to try the purchase, and assert that the gold readout still shows "600,000,000G". Under the old price this same sequence would complete the purchase and lower the gold, so the assertion fails before the fix and passes after it.